Entity and Item each hand-roll their hash combination and null-aware equality operators with their own inline arithmetic and null checks. That logic should follow the project's common equality helpers instead, so these identity types hash and compare the same way as other value-like types.

Right now Entity.GetHashCode multiplies the cast entityType by 397 and XORs in id.GetHashCode(), and Item does the same with itemType. Both operator == implementations check whether a is null by casting to object, then either test b for null or call a.Equals(b). It works, but it is duplicated and does not match whatever convention the shared utilities in PELDEBEX.Utils.Common set. I'll import that namespace and route both hash codes through EquatableUtils.GetObjectHashCode, seeding the id hash with the hash of the type field. I'll also replace the null-aware comparison with EquatableUtils.EqualTo(a, b).

I need to confirm that EqualTo handles a null on either side and ends up calling the type's Equals. That keeps null == null true and null == instance false. Because the hash values will change, I should also check that nothing persists or compares raw hash codes. Operator != and Equals stay as they are. A test should check that equal entities and items hash equally, and that all the null combinations for == and != behave as before.